The portfolio selection names are inconsistent across the analysis helpers. One place says "Optimal" for the incremented-parameter portfolio and "OptimalNoCostPenalty" for the user-defined one. Another uses long names such as OptimalUserDefinedParams and FullScaleOptimalMaxRiskReduction, and some code reaches the enum through WPAReports. I want one shared set of short names that means the same portfolio everywhere, so that a stored or displayed selection always points to the same weights.

In this switch, OptimalNoCostPenalty fetches the user-defined optimal portfolio at index 1. Optimal fetches an incremented portfolio by display_order, and only when the order is at least 1, so 0 or the -1 "unset" value returns false. FullScale and FullScale2 fetch indices 1 and 2 of the full-scale source. The sibling helper does the same mapping under different names. I am settling on one vocabulary that matches the new display-name table: Current, Benchmark1, Benchmark2, Optimal (user source, index 1), OptimalAlternative (incremented, by display order), FullScale and FullScaleMeanVariance (full-scale, indices 1 and 2). Renaming only the members keeps every GetOptimalPortfolio call, its source type and its index exactly as they are, and the display_order guard stays untouched. I also update the comment that names FullScale2.

The risk is that "Optimal" changes meaning here: it moves from the incremented portfolio to the user-defined one. Selections are stored by name through type.ToString(), and since GetSelectedPortfolio reads them back by name, a document saved with the old names could now resolve to a different portfolio or fail to parse. That parsing path still needs a look. The form code casts a numeric Tag to the enum, so the integer values behind the members need checking as well, and the WPAReports qualifiers have to go wherever they remain. A test should pin each member to its source and index, including that OptimalAlternative with display order 0 or -1 returns false.